The core library still uses the old product branding. The namespace is TordaFen, and most public types carry a Torlafen prefix: the publication template info class and its array, the model source, the XML writer and interface, the GUID helper, the binary export namespace and the exception types. The product now ships as Alfa, so callers and integrators see a mix of names that no longer match it. The publication template code should use the new branding throughout: the AlfaCore namespace, Alfa-prefixed type names and AlfaCoreException. It must keep behaving exactly as before, including XML round-tripping, GUID lookup and template validation.

This file holds the publication template info class and its typed array. The class keeps raw document bytes, a GUID string, a name, a document kind and IxviDex tech info, and it round-trips through XML. The array adds lookup by GUID and by name, and guards against duplicates on Add. Nothing in its logic is wrong. The problem is naming. It lives in the TordaFen namespace, it implements ITorlafenXmlSerializable, and it depends on TorlafenModelSource, TorlafenGuid, TorlafenRunTimeEnv, TorlafenBinaryExport, TorlafenObjectArray, TorlafenXmlWriter, QuanoLix.TorlafenSolutionException and TordaFenException. All of these are being renamed to the Alfa branding across the solution, so this file has to follow or it will not compile.

I am doing this as a pure rename, not as an alias layer. Type forwarding, or thin subclasses under the old names, would keep old callers building. But it would leave two vocabularies in the codebase, and the point of the work is to retire the old one. Every sibling file is moving to AlfaCore and Alfa-prefixed names at the same time, so a plain rename keeps things consistent. This file gets no logic edits at all. The malware-scan branch, the case-sensitive extension switch that sets WordFormatType only for ".dot" and ".dotx", and the CreateCorrectedTempFile path built from a new GUID plus the source extension all stay as they are.

Some renamed types live outside this namespace. The solution exception is referenced as QuanoLix.AlfaSolutionException, so the QuanoLix assembly has to rename it as well. The same goes for the XML serialization interface, which another file references as QuanoLix.ITorlafenXmlSerializable. The using directive for QuanoLix.Utilities stays. IIxviDexInfo and IxviDexInfo keep their names. The translated message strings passed to Tr.Translate do not mention the brand, so translation catalogs are unaffected here.

Persisted data is where I need to be careful. This class writes the attributes "Guid" and "DocType" and matches elements by name. Those attribute names are literals that do not change, so template XML stays readable. I still need to check that nothing persists .NET type names or namespaces, because those would break on load. The other files also change string values, not just identifiers. The publication manager's CLASS_NAME becomes "ALFA_PUBLICATION_DEF", and the bookmark query parameter becomes AlfaBookmark. Those are data contracts, with database rows and host browser code on the other side. They probably need a migration, or a coordinated change on the consumer side, and I have to confirm that before this ships.

Some references are not caught by a symbol rename. The WordExporter doc comments still have crefs to TordaFen.TorlafenBinaryExport.WordExporter, and a comment there still mentions TorlafenBookmark. Those crefs would go stale, so I will fix them while I am in that file. Reflection, configuration files, serializer type maps and any plugin code that names these types as strings also need a search.

For tests, the build is the first gate. Beyond that, I want to cover four things. First, a WriteXml/ReadXml round trip that keeps Guid, name, content bytes and DocType, including the default DocType that is left out of the XML. Second, that AlfaPublicationTemplateInfoArray.Add throws AlfaCoreException on a duplicate GUID while Adjoin skips it silently. Third, that Equals compares only by Guid and that CreateCopy gets a fresh GUID. Fourth, that FromFile on a ".dotx" still runs AlfaBinaryExport.WordExporter.ValidateTemplate, while an upper-case ".DOTX" still skips it.